Several UI test classes each carry their own hand-written copy of the login script that takes a fresh device to the lobby, and some also copy the code that makes a ready-made player on the server for the run's device. The copies have drifted apart in waits, account IDs and server choice, and any change to the login flow has to be made in each one. This test class should use the shared helpers for both flows, so that every test class walks the same path and there is one place to fix it.

This test class has two private copies of shared flows. Its ToLobby builds a full list of steps: start, ID binding with player1/secret1, the second server frame, the tutorial mask, naming Lord1, the first role, the sort box and two welcome pages, each with its own waits, and then appends the caller's steps. The edicts test goes further. It hashes the machine name and the data folder into a device id, asks the server state for that device's account, creates a player called Tester, marks the tutorial done, and sets Edicts to 2, all under the state lock. Then it writes out a shorter login script for that existing account that picks the first server frame and closes one welcome page.

The device hash and the login script for an existing player appear word for word in the soldier tests as well, and the new-player script appears with small differences in the kacha and social tests. GameRun already offers ToLobby(iID, iName, iRole) for the new-device path. I am moving the player-making code into GameRun as an instance method that takes soldier ids, with the existing-player login as a static array beside it, so every test class can call the same thing. The other option the code points to is leaving each class its own copy, since the copies differ in waits, account IDs and server choice. But the account IDs and names are what the shared helper takes as arguments, and the hashing must match how the client derives its device, so it belongs next to mData and mServer in GameRun, not in each test.

In this class, ToLobby becomes a thin wrapper: GameRun.ToLobby("player1", "Lord1", 1), with the caller's steps concatenated and turned into a list, so the return type callers see stays List<string>. The edicts test calls aRun.MakePlayer() with no soldiers, which leaves the same player as before: the Tester account, past the tutorial. It then sets Edicts = 2 under its own lock on aState. That second lock means setting the field is no longer atomic with creating the player. This is harmless because both happen before Play starts the client, so nothing reads the player in between. The shared login array holds the same steps and waits as the local aLogin it replaces, so that test's timing should not change.

The new-player path is the riskier one. This class's old waits were fairly short (3, 8, 15), and the shared ToLobby may use other waits. That probably lengthens the run rather than breaking it, but I should check that the steps match. It needs to choose the second server frame, handle the tutorial mask twice, and close both welcome pages, so that tests appending steps after the lobby still start from the same screen.

Once the hash moves out, System.Security.Cryptography and System.Text no longer seem needed here. I will drop them and let the compiler confirm that nothing else in the file uses Encoding or StringBuilder. System.Linq stays, since Concat and ToList need it. The soldier, kacha and social test classes need the same treatment, and the comment on the soldier test's Client should point to the shared MakePlayer.

No new test is needed. The existing tests are the check. The edicts test must still see the LVEventBox dumps and the draw behaviour with two edicts, which proves that the shared made-player login lands on the lobby for the right device account. The tests that go through ToLobby must still reach the lobby as player1/Lord1 with the first role and carry on from there.